Across the member data-access classes, every stored-procedure call keeps the result of Command.Parameters.AddWithValue in a local (param01, param02 and similar) that is never read afterwards. A few methods also keep the ExecuteNonQuery row count in a variable nobody uses. These dead locals make the methods noisy and suggest the parameters are tuned later when they are not. I want them gone so each call reads as what it is, with no change at all to which procedures run, which parameters they get, the order of those parameters, or what the methods return.

Each method in this class follows the same pattern. It calls OpenDB, calls InitProcCommand with a procedure name such as Proc_Man_Evrirel_List_ByPastor or Proc_Man_Evrirel_Stat_ByWeek, and then adds @ClientName from ClientDBDoc.ClientName plus, where needed, @memberID or @enddayofmonth. Every AddWithValue result goes into a SqlParameter local named param01 or param02. None of those locals is read again in the hunks I'm touching. The value added to the collection is the only thing that matters, and that happens whether or not the returned reference is kept.

The cause is probably just one template copied into every method. Analyzers report the assignments as unnecessary, and a reader could reasonably expect the locals to be used later, for example to set a type, a direction, or to read an output value. I still need to check each method body to the end to confirm that no output or return-value parameter is read back through one of these locals. If one is, it has to stay.

The code offers other ways to do this. I could make the locals useful by setting SqlDbType explicitly, or I could switch to Add with declared types. Either would change behaviour, though. The comment in StatByWeek states that AddWithValue infers a date-time type from the DateTime value, and I don't want to change how any procedure receives its arguments in a cleanup. Assigning to a discard would also silence the warning, but a bare method-call statement is already valid C#, so the discard adds nothing. Plain expression statements are the smallest correct form.

The edge cases are about keeping everything else exactly as it is. Parameter names, values and order all stay the same. That includes the unusual "@MemberID" spelling in TreeByMemberID next to "@memberID" elsewhere, because renaming it could break binding to that procedure. Order matters more in the OLE DB class than here. Its comments say parameters bind by position for S1107 and S1108, so there I only drop the variables and keep the statement sequence untouched. The ExecuteScalar handling in MyEvrirelPhones stays the same, where both null and DBNull yield "". So do the row loops over ds.Tables[0] in the Manager and Leader finders.

The same cleanup applies to the sibling classes: the OleDb attendance code, ConfigDoc, and the login/logoff logging. In those I also drop the unused int captures of ExecuteNonQuery (affects1, result) while keeping the calls themselves, so the side effects still happen. Locals whose values are used stay as they are, such as oLogindt and oLoginOffdt from ExecuteScalar. After the edits I need to check whether any file still refers to SqlParameter or OleDbParameter. If nothing does, its using directive may become redundant, though I'd rather leave it in place than widen the scope.

Since behaviour shouldn't change, a test should pin down the command each method builds. For each one it should check the procedure name and the Parameters collection: the same names, the same values, in the same order, with AddWithValue's inferred types unchanged. This matters most for the positional OLE DB inserts, where a reordering would silently shift values into the wrong columns. A test around MyEvrirelPhones should also confirm it still returns "" for both a missing row and a SQL NULL.